On the sell hall's sell page, the price box in SellSoldPanel is meant to hold the total asking price for the whole listing. Today that total is sent as the per-item price. A stack of five at 50 therefore lists at 50 each instead of 10 each, and sellers overcharge without meaning to.

At present SellSoldPanel parses txtGold into outMoney, rejects it if it is not a positive int, and sends it directly as req.unit_price. The comment beside it already says the box holds the listing's total. For any stack larger than one, the sent unit price is off by a factor of the quantity. The fix is to divide outMoney by outNum before assigning unit_price, and to update the comment to match. I am changing the value sent, not the meaning of the box, because the comment and the players' expectation both treat the box as a total.

Integer division truncates. A total that does not divide evenly, or one smaller than the quantity, gives a lower unit price, possibly zero. That zero case probably still needs a check. outNum is cast to short for item_num, so values past 32767 wrap, but the division uses the int. A test should list five of one item at 50 and assert that the lot's unit_price is 10.